Several test classes each carry their own private copy of the same helper. It runs frames with the scripted user at the mouse and keys until a condition holds or a time limit runs out. The copies are identical and have to be kept in step by hand. The powerup tests also keep a private cursor-steering helper. The test suite should have one shared way to play the game with a scripted user until a condition holds.

Right now FinaleTests and GameTests each define a private PlayUntil(Func<bool>, float). It loops in steps of Program.FrameTime up to the given number of seconds. Each step checks the condition, calls user.Frame(), and then Engine.Step. After the loop it returns the condition once more. The body only differs in which ScriptedUser field it reads. I'll move it into the GameTest base class as a protected static method that takes the user as a parameter. The base class already holds static frame helpers like Run, so a static PlayUntil fits beside them. Passing the user in keeps the method free of per-class state, and each class keeps its own ScriptedUser with its own settings, such as PauseLevel = 0 in GameTests.

Every call site then passes `user` as the first argument, and nothing else changes. The loop, the final condition check and the time limits stay as they are, so existing assertions should behave the same. The powerup tests have a similar private MoveTo. I'll replace it with a MoveTo on ScriptedUser that takes the 0.5f dead-zone explicitly, and that part still needs checking against the ScriptedUser source. No new test is needed. The existing finale and game tests already exercise PlayUntil, and they should keep passing unchanged to show the shared method behaves like the old copies.